The project now builds with the .NET SDK, which cannot build COM references. That leaves the Windows Script Host shell ("WScript.Shell") and the "Shell.Application" shell folder types undefined. Code that creates .lnk shortcuts and code that reads a shortcut's target therefore no longer compiles.

The goal is a build that needs no COM reference or interop assembly, with shortcut creation and shortcut-target lookup working as before. Without this, the application cannot be built at all.

This file already declares the IWshShortcut interface in the IWshRuntimeLibrary namespace by hand, including its Save method. What is missing are the types that produce a shortcut and the types that read one back. For creation, the callers probably write `new WshShell()` and then call CreateShortcut. For reading, they probably go through a shell Folder from NameSpace, then ParseName, then the item's GetLink, and read the link's Path. These names used to come from the COM references, and the SDK cannot generate them.

I could rewrite the callers to use late binding with `dynamic` or InvokeMember. I would rather declare the interfaces in source next to IWshShortcut, so the callers keep their current shape. Each interface is marked InterfaceIsIDispatch, so members are reached by name. That means I only need to declare the members actually used, with no vtable layout to get right. WshShell carries a CoClass attribute pointing at an empty ComImport class with the coclass GUID, so `new WshShell()` still creates the COM object. CreateShortcut returns the object marshalled as IDispatch, and the caller casts it to IWshShortcut. GetLink is returned the same way. Strings cross as BSTR. How the "Shell.Application" object itself is obtained still needs a look, because no coclass is declared for it here.

For edge cases, ParseName can return null when the name is not in the folder, and GetLink fails or yields nothing for an item that is not a shortcut. Callers should already guard against both, and I should check that they do. A test should create a shortcut through WshShell, save it, then read it back through the Shell32 path and assert that Path matches the target. It should also confirm that ParseName on a missing file does not crash.